The `kaghaz` MonoBehaviour has small bits of clutter that make it harder to read and that trigger compiler and IDE style warnings. There is a stray semicolon after a closing brace, a doubled semicolon after a `DOPunchPosition` call, a redundant cast to float, and pointless copies of loop variables. A related script carries an unused `using static` import. I want the code tidied without changing gameplay behaviour.

Right now `kaghaz` compiles and runs, but a few spots are noisy. An `else`-style block in the grid sizing code ends with `};`, which adds an empty statement. In the hint coroutine, the `hint_letter.transform.DOPunchPosition(...)` call ends in `; ;`. `arz_e_tookhali_be_blok = (float)bishtarin_harf;` casts an int explicitly, but the assignment to a float already converts implicitly. In `radif_ha_va_blok_ha_faal_kon`, each `radif` and `blok_` from the `foreach` over Transforms is copied into `radif_` and `blok_2` before `SetActive(false)` is called on it. The copies add nothing, because they are the same references, and the loop variables are never reassigned. Each of these is purely cosmetic, so I remove the extra semicolons and the cast and use the loop variables directly.

None of this changes semantics. The int-to-float conversion gives the same value, the empty statements do nothing, and deactivating each row and each block still happens in the same order. I also drop `using static barande;` from the navigation script. That assumes it is truly unused there, which I should confirm by building, since a static import can silently supply unqualified member names. There is no new behaviour to test. A build with no new errors is the real check, and ideally a quick play-through confirms that rows and blocks still deactivate and reactivate correctly and that the hint buttons still punch after the timer reaches 10.